The generated java.nio proxy classes in the SelvaVio assembly write .NET framework references as plain `System.…` names, such as `System.WeakReference`, `System.Type.GetType` and `System.Array`. From inside the `java.nio` namespace, those names can bind to something other than the .NET `System` namespace when the proxy set also contains a same-named Java package or class. The build then breaks. Every framework reference in these proxies should resolve to the real .NET `System` namespace, whatever other proxies are generated alongside. That way, adding more Java classes to the proxy set cannot stop the existing buffer proxies from compiling.

The direct float buffer proxy in `java.nio` reaches into the .NET framework in three kinds of places. The constructor registers the instance in `ObjectWrapper.objMap` through `new System.WeakReference(this)`. The static `JavaClass` getter passes `System.Type.GetType("java.lang.Class")` to `convertObjFromJava`. Each forwarding method (`put`, `duplicate`, `asReadOnlyBuffer`, `compact`, `order`, `slice`, `cleaner`, `viewedBuffer`) looks up its return proxy type with `System.Type.GetType` and an assembly-qualified name in SelvaVio. The sibling proxies also cast their signature and argument arrays with `(System.Array)`.

The problem is how C# resolves the leading identifier `System`. The code sits inside `namespace java.nio`, so the compiler searches `java.nio`, then `java`, and only then the global namespace. If the generated proxies include anything named `System` in one of those enclosing scopes, `System.Type` binds to that and the file no longer compiles. The most likely source is a proxied Java package or type, but I still need to confirm which one. Nothing about the code's runtime intent is wrong; only the name binding is fragile.

I am choosing to prefix each framework reference with `global::`. An alias or a `using` directive is not a good fit. A `using System;` directive, which the new CharBuffer proxy uses, does not help with dotted names like `System.Type`, because namespace lookup still walks the enclosing scopes first. Fully qualifying with `global::System` binds directly to the root namespace and cannot be shadowed by anything under `java`. I am not renaming or excluding the conflicting Java proxy, because users may depend on it under its Java name.

The edits stay strictly at the symbol level. The string arguments must remain exactly as they are. That covers the assembly-qualified names passed to `Type.GetType` (`"java.nio.FloatBuffer, SelvaVio, Version=0.0.0.0, …"`, `"java.nio.ByteOrder, …"`, `"java.lang.Object, …"`), the JNI-style signatures such as `"Ljava.lang.String;"` and `"F"`, and the Java class name in the `forName` call. Those are runtime lookups and have nothing to do with compile-time binding. The casts to `java.lang.Class`, `java.nio.FloatBuffer` and the other proxy types stay as they are, since `java.` resolves correctly from within `java.nio`.

The same treatment is needed in every proxy that writes `System.` inside the `java` namespaces. That includes the read-only byte-buffer-as-float and heap float buffer proxies, including their `(System.Array)` casts, and presumably the rest of the generated set. I still need to sweep the whole project for any remaining bare `System.` so none is left to break the build. References that appear unqualified after a `using System;` directive, as in the CharBuffer proxy, probably resolve through that directive, provided nothing with the same name is declared directly in the enclosing namespaces. I will check them rather than assume.

For testing, the key check is that the proxy assembly compiles while a type or namespace named `System` exists under `java`. That should be followed by a quick runtime smoke check to confirm behaviour is unchanged. Reading `JavaClass` on this proxy should still return the `java.lang.Class` for `java.nio.DirectFloatBufferS`. A `put` or `slice` call should still return a `java.nio.FloatBuffer` wrapper resolved from the SelvaVio assembly. Handing the same Java object across twice while the first proxy is alive should still yield the same wrapper through `objMap`.